The wind, heading and speed-parsing code has casts that convert values which are already float, and the variable that holds the parsed true airspeed is named as if it held an altitude. Tidy both up so readers are not misled, without changing any computed value.

Today `WindProMagnitude` and `WindAdvMagnitude` cast `Magnitude` to float. In the heading-delta routine, the result of `Math.Abs(NewHeading - LastHeading)` is also cast to float before it lands in a float local. In the parser, `SpeedKts` and `SpeedTAS` are products with a float literal, yet they are wrapped in float casts too. Each of these casts is probably a no-op or a widening the compiler does anyway, so they add noise. They also suggest a narrowing that isn't happening. I drop them. The casts that do narrow stay: the `(short)` on `Direction` and the float cast on `iptek / 10.0`, which is a double.

The local `ipalt` holds the PTAS field, not altitude, so I rename it to match its meaning in the minus-sign branch and the plain branch. This is a readability change only. The build must still compile without the casts. A test should keep 100 km/h giving 53.9968 knots, headings 350 and 10 giving a delta of 20, and a vario field of 25 giving 2.5.